The WPF report grid that is built in code does not behave like our other report grids. Its columns are not best-fitted, the custom column display text is not applied, and copying rows to the clipboard does not work as it does elsewhere. Users expect the same grid behaviour in every report.

Right now the constructor creates a GridControl with a TableView. It binds ItemsSource to ReportGridViewModel.Rows and SelectedItems to SelectedRows, hooks DataContextChanged, and then sets the grid as Content. No behaviors are attached. Grids declared in XAML probably get best-fit columns, custom display text and clipboard copying from behaviors attached there. Because this grid is built purely in code, it gets none of them.

I'll take the collection from Interaction.GetBehaviors on the grid and add BestFitColumnsBehavior, CustomColumnDisplayTextBehavior and CopyingToClipboardBehavior. That needs the DevExpress.Mvvm.UI import. Reusing the existing behaviors keeps the logic in one place instead of reimplementing it in this control. Best-fit probably has to run after columns are generated from Rows, so I should check how that behavior reacts to an ItemsSource that arrives later through DataContext. A test should check that all three behaviors are attached to the grid and that best-fit still happens after the data context changes.